Two XML doc summaries in the pizza table launch view model are attached to the wrong members. The summaries about opening the typed table and launching, and about accepting to open it, sit on the CanExecute predicates instead of on the commands they describe. Tooltips and generated docs are therefore misleading. Each summary should document its command.

In PizzaTableLaunchViewModel, the summary "Abre a mesa digitada… ou lança nela" comes directly before CanLaunchNumber, which only checks that the view model is not Busy and that Parsed is not null. The summary "Aceitou abrir a mesa do número digitado…" likewise comes before CanOpenAndLaunch, which only checks !Busy. Both texts describe what LaunchNumberAsync and OpenAndLaunchAsync do, not the guards. They probably drifted onto the guards when the predicates were inserted above the [RelayCommand] methods. The fix is to move each summary below its predicate so it sits just before the [RelayCommand(CanExecute = …)] attribute of its command.

I am not rewording anything or adding summaries to the predicates. That keeps the change purely positional. The CanExecute wiring, the predicate bodies and EnterNumberAsync stay untouched. The toolkit probably carries method docs over to the generated command properties, which would make the placement matter a little more. Behaviour does not change, so no test is needed. A build confirming no new doc warnings is enough.